The ACE slot count of eight is written as a bare literal in several places. These include the filter on slots used by a print, the "Fach" listing in the ACE detection message, the loading of cached slots and accepted palettes, and the application of reported slot colours. Because each copy stands alone, a change to the palette size could easily miss one and leave inconsistent checks. All of these places should take their bound from the single palette size definition instead.

In this file, the slot filter keeps colour indices with `c >= 0 && c < 8`. The ACE detection summary builds its per-slot text from `Enumerable.Range(0, 8)`. Other parts of the window repeat the same eight. Cached slots are filtered with `s.Index is >= 0 and < 8`, a saved palette is accepted only with `{ Length: 8 }`, and reported slot colours are applied only when `reported.Index < 8`. All of these encode the same palette width, so I want one source for it. I'll use `Palette.Size`. It has to be a compile-time constant because it appears inside the property pattern `{ Length: Palette.Size }` and the relational pattern `< Palette.Size`, which only accept constants. A static readonly field would not compile there.

The behaviour should stay identical as long as `Palette.Size` is 8: the same bounds, the same range, the same acceptance rule. The report text "von 8 Fächern" and comments such as "0 to 7" or "exactly eight entries" still hard-code the number. I'll probably leave the text alone for now, but it's worth a look so the user-facing text doesn't drift from the constant. The `colors` array indexed in the message also needs at least `Palette.Size` entries. A test should pin down that slots at index 7 are kept and index 8 is dropped, and that a palette of any length other than the size is rejected.